The Game19 localized-text component and the localization manager use opaque names for the Game19 key enum and its lookup method: a one-letter enum `s` and a method `bui`. Nobody reading a caller can tell what they mean. Rename both to names that describe their purpose, keeping all behavior the same. Callers in tests and examples move to the enum's new name, `TextKey`, because they cast integers to it.

Today the Game19 label component keeps an int `locID` and a `locType` of enum `s`. In both text-refresh paths it asks `LocManager` for text through `bui`. When `locID` is positive it passes `(s)locID`, otherwise it passes `locType`. `SetLocKey` and `ApplyLocKey` take an `s` and store it as an int before calling `UpdateText`. The logic is fine; the trouble is readability. `bui` sits beside the other `GetText`-style lookup in `LocManager`, and `s` says nothing about what it is. I'll rename the enum to `TextKey` and the method to `GetGame19Text`. The enum is empty, so its members need no renaming, and the pragma that allows lower-case names can stay.

This is a pure rename. I'm not adding an alias or a forwarding overload, because the names are not part of any public contract I need to keep. All call sites change with it: the two lookup branches, both setter signatures, the `locType` field type, the test that calls `SetLocKey((s)5)`, and the example's `SetLocKey((s)4)`. One thing still needs a look: `locType` is a public field, so a scene or prefab might serialize it by type name. The existing tests should still pass and confirm that an unmapped key still produces empty text.